The quest pool code in QuestManager reads its numeric settings by passing each value into static helpers on OBMELIA_Class_Extenders, which makes the quest frequency and the overall and per-type cap checks hard to read. Other parts of the project are moving to the extension-method style, calling the conversion on the value itself. QuestManager should read the same way so one convention runs through the codebase. Behaviour must not change. Quest timing, the "Max Quests Active" limit and the per-type "Max Quest Type - " limits must all work exactly as before.

Right now QuestManager converts general settings by passing them as arguments: OBMELIA_Class_Extenders.Float(...) for "New Quest Added Frequency in Minutes" and OBMELIA_Class_Extenders.Int(...) for "Max Quests Active" and for the per-type "Max Quest Type - " plus type name. That happens in four places. One is the count of whole intervals that have elapsed since the due time. Another is resetting nextTimeToUpdateRecurringQuestPool to now plus the frequency. The last two are the overall and per-type cap comparisons. Nothing is broken. The issue is readability and keeping one style across files.

The same cleanup is happening elsewhere. ParkSceneScript and ParkSceneTutorial now call SetActive, FindRecursive, Bool, InvokeGPC and InvokeRepeatingGPC as instance-style calls on the receiver, not through GPC_Class_Extenders. I want QuestManager to follow suit, so I'll write the same lookups as ToolHelper.generalSettings[...].Float() and .Int(). This only compiles if Float and Int are declared as extension methods, with `this` on the first parameter, in a static class whose namespace is visible here. I still need to check that OBMELIA_Class_Extenders declares them that way. If it doesn't, those signatures have to change, and that will touch any remaining static-style callers. Those callers keep compiling, though, because extension methods can still be called statically.

I'm keeping the arithmetic and comparisons exactly as they are. The floor of TotalMinutes divided by the frequency stays. So does the >= against the overall cap that returns null, and the >= against the per-type cap that rejects an entry. The due time is still pushed forward before the early return. A setting that's missing or can't be parsed should act as it did before, because the same conversion function runs and only the call syntax differs. One thing to watch is ambiguity. If two static classes both define a Float or Int extension for this value type, the calls won't resolve, so I need to confirm only one applies.

This is a pure refactor, so tests should pin down the old behaviour. With a frequency of 30, being 45 minutes past due gives one quest and 75 minutes gives two. Being at or above "Max Quests Active" adds nothing, and a type already at its "Max Quest Type - " cap is skipped. The next due time should land at now plus the configured frequency.